When several reminder notifications are shown at once, tapping one can open the wrong item, or an older notification stops working. Each reminder notification should keep its own tap action with its own parameters, so it opens exactly what it refers to.

Right now the content intent for this reminder type comes from taskStackBuilder.GetPendingIntent with request code 0 and PendingIntentFlags.CancelCurrent. Android matches pending intents on request code and intent, and extras do not count. So every reminder notification built through this branch most likely resolves to the same pending intent. CancelCurrent then cancels the earlier one, which leaves an older notification's tap dead. Using reminder.Id as the request code gives each reminder its own slot. CancelCurrent still replaces an earlier pending intent, but only the one for the same reminder, and that is what the comment should say.

Dropping CancelCurrent and using UpdateCurrent would not help, because a shared slot would still overwrite the other reminders' extras. I assume reminder.Id is an int that is unique among active reminders. That needs a look, and so does whether the TaskDueDate branch has the same collision. A test should post two reminders and check that each pending intent opens its own view model request.